The worker service's API wrappers create a new RestSharp client on every call: for the token request, for each of the long-running extraction POSTs and for the sync and load calls to both the master API and the e-commerce API. None of these clients is ever released. The worker runs repeatedly, so every cycle leaves HTTP handlers and their connections to be cleaned up whenever the runtime gets to them. Each client should be released as soon as the method that created it is done with it. Requests, headers, timeouts and results must stay exactly as they are.

Each service method in this file builds its own RestClient. The token method uses the configured "Servicios:ApiMaster:UrlBase". The endpoint methods each use a RestClientOptions with MaxTimeout = 18000000. The method then builds a RestRequest, adds the Bearer header, awaits ExecuteAsync and handles the RestResponse. The client is a plain local, and nothing disposes it. A RestClient owns an HttpClient and its message handler. A `using` declaration only compiles on a disposable type, so that fits. When the local goes out of scope, the handler and any pooled sockets stay alive until finalization. In a background worker that runs these calls over and over, that adds up.

The smallest fix that keeps behaviour unchanged is to make each client a `using` declaration. I prefer the declaration form to a `using (...) { }` block. It disposes the client when the enclosing block ends, which is the try block or the method body. It also leaves the existing indentation and the request and response handling exactly as they are. That matters because the same edit repeats in many nearly identical methods here and in the sibling service classes.

The code points to another option: keep one shared client per service, or take the base URL from the caller. The comment above the token client even notes that it reads the base URL again instead of receiving it. I am not taking that route now. The endpoint methods each set their own options, and a shared instance would change lifetime and configuration semantics across the class. It would also need thought about concurrent use and about the configuration key that both reads must keep using. Disposing per call fixes the resource leak without changing which URL or timeout each request gets.

I checked the edge cases of scope-end disposal. The response from ExecuteAsync is fully read into the RestResponse before the await finishes, so reading its content, status or error message afterwards does not depend on the client still being alive. When a method returns a value from inside the scope, the value is computed before Dispose runs. When ExecuteAsync throws, the client is still disposed on the way out, before any surrounding catch runs. That catch presumably only logs and builds a result, so it does not need the client. Because disposal waits for the end of the enclosing block, it never cuts off the long extraction calls that rely on the large MaxTimeout.

The same pattern exists in the other service classes: their token methods, their extraction calls and their master and e-commerce sync and load methods. Those get the same `using` treatment. A few use the fully qualified RestSharp.RestClient, and the change should keep that spelling. I should also search the rest of the project for any other `new RestClient(` that is never disposed, and for any place where a client escapes its method, such as being returned or stored in a field. A client like that must not be disposed at scope end.

Tests should confirm that every method still sends the same request: the same path, method and Authorization header, the same options, and the same parsed result on success and on error responses. Where it is practical, a test should inject a handler that records its own disposal, or use a mock server, to show that the handler is released once each call completes, including when the call fails.